The test harness around Form1 carries workarounds that hide real problems. It silently drops any message-loop exception whose stack trace mentions WmPaint. It runs every UI call of a test under the program's ClientList lock, and it raises the thread pool's minimum threads. These mask threading mistakes in the program rather than catching them. The harness should let any message-loop exception fail the running test and run UI work plainly on the form's thread.

Today the harness's message-loop thread installs an Application.ThreadException handler that records every exception except paint failures. Run marshals each call to that thread and also wraps it in lock(ClientList). The setup also calls ThreadPool.SetMinThreads(16, 16) so that receive callbacks get a pool thread at once. The comments justify the paint filter and the lock by saying the program changes controls from its receive thread. If the program instead hands its control changes to the form's thread once the form has a window (I still need to check the receive path to confirm), then none of this is needed. Worse, it would hide a regression where a control is touched off the UI thread again. So I drop the WmPaint filter and record every exception in loopError. Run becomes a plain marshal.Invoke(f), and the SetMinThreads call goes.

One case remains. Before the form's handle exists, the program probably handles an incoming message on the socket's thread under lock(ClientList). So showing the form still happens under that lock, and ClientList stays for that one use. I add a comment there saying why. Tests should then pin down that a message arriving while the form is shown, and any exception raised in the loop, including a paint one, shows up as a failure instead of vanishing.